In the product edit page, the code that normalises the category ID list uses the throwaway names `arr` and `tt`, which say nothing about what they hold. Rename them so the block reads clearly. Keep the sorting, the parsing and the stored format exactly as they are.

The block takes `ServerTypeIDs.Value` and splits it on commas into `arr`. It parses each piece with `long.Parse` inside a try/catch that swallows failures, and collects the results in `tt`. It then writes the sorted values back wrapped in leading and trailing commas. The logic is fine, and the comment above it already explains that "3,1,x" becomes ",1,3,". The only problem is that `arr` and `tt` hide that these are the split type IDs and the parsed type IDs. I'm renaming them to `TypeIDsAry` and `TypeIDsLst`, which matches the style of `ServerTypeIDs` around them.

I'm deliberately not switching to `long.TryParse` or touching the empty catch. That would be a behaviour-adjacent edit, and this is meant as a pure rename. Both names are local to this method, so no other references should need updating. A test should confirm the same inputs still produce the same comma-wrapped, sorted output, including dropping non-numeric entries.